The message box's Show method now also takes a native window handle argument. The existing WPF callers no longer match that signature, including the delete-customer confirmation in this selection list. They need to build again and behave exactly as before: owned by the application's main window, blocking, with the answer read from the message data.

Today the delete-customer path builds messageBoxData and picks YESNOGUIDED or YESNO depending on whether the SixtyFifty scheme and Wizard style are active. It then calls SiCMessageBoxWindow.Show with Application.Current.MainWindow and the data. Only when eResult is Yes does it go on to build the SiSMessageWFASelectionListData. With Show now expecting a third IntPtr, this call and the ones in the stack list, the case list and the odontogram controls no longer fit. I pass IntPtr.Zero, which probably means there is no native owner, so the WPF main window stays the owner.

I could give Show a default for the handle or keep an overload. I prefer to update every caller explicitly, so each one visibly opts out of a native handle, and the remaining unshown call sites still need the same update. Nothing else changes, so a test should confirm the dialog still blocks, that Yes triggers the deletion message, and that No leaves the customer in place.